The reader class is full of casts that do nothing: values that are already bytes get cast to byte or int again, and literal constants are wrapped in byte casts before comparisons and bit operations. This clutter makes it hard to see which conversions actually narrow a value. For example, the low-byte split of a delay or the truncation of a beep type is easy to miss among the others. I want the redundant casts gone, so that the remaining ones clearly mark real narrowing. Every byte the class sends or caches must stay exactly as it is.

This class builds command frames for the reader and keeps a cache of configuration bytes. Almost every place that touches a byte wraps it in a cast. `_hwAddress` is cast to byte in each frame it starts. The `address` parameter of `WriteConfigByte` and `ConfigurationByteIsValidForFirmwareVersion` is cast to int before it indexes `_configBytes`, `_configPublic` and the `_configDefined_03_00` and `_configDefined_03_01` tables. Reply bytes from `data` are cast to byte before they go into `_configBytes`. Literals such as 1, 0xAA and 250 are cast to byte before they are compared with `data[5]`.

None of these casts changes a value. A byte can index an array directly. Because the frames are built as byte array initializers, `_hwAddress`, `address`, `x` and `y` are most likely already bytes, which is why their casts do nothing. I still check the declarations before dropping those casts. If any of them turns out to be an int, the cast does real narrowing and stays. Comparing `data[5]` with an int literal promotes both sides to int, so `data[5] == 0xAA` gives the same result as comparing against a byte-cast 0xAA. The cast on `data[6]` before `< _configBytes.Length` is redundant for the same reason. In the loop that fills indexes 0x20 up to 0x7E, `i` is already declared as a byte, so its cast goes too.

My plan is to remove only the casts that do nothing and leave every cast that narrows a value. `(byte)(delay & 0xFF)` and `(byte)((delay >> 8) & 0xFF)` in the delay command stay, because they split a wider value into a low byte and a high byte. The comment there describes 1500 ms going out as 0xDC and then 0x05. `(byte)beepType` stays, because an enum needs an explicit conversion and the comment says only its low byte is kept. The length byte in the text message, `(byte)(Encoding.UTF8.GetByteCount(text) + 3)`, also stays. I am not adding any helper or wrapper type, since that would only move the noise somewhere else.

The compound assignments on `_configBytes[29]` are the one place to look closely. `|= 0x01`, `&= 0xFE`, `&= 0xFD` and `&= 0xFB` compile on a byte element without a cast. C# accepts a compound assignment when the right operand is a constant that fits in a byte, and it converts the int result back to byte. All of these literals are 255 or below, so the bit flags in byte 29 behave exactly as they do now. If a mask ever went above 0xFF, the compiler would reject it, which is the behaviour I want.

Nothing outside this file needs to change. The public surface stays the same: `DoBeep`, the delay command, the config-byte accessors and the events such as `ConfigurationRead`, `LicenseUpgradeRejected` and `FileTransferFailed`. Frame layouts stay the same, including the counting rule noted in the comments, where the second byte counts what follows the 249.

A test should confirm that the bytes on the wire are identical. `WriteConfigByte` should still send the hardware address, 3, 249, 1, the address and the cached value, and only when all three gates pass. The firmware-version check should give the same answers for addresses below 32, for 33 through 36, and for the 3.0 and later tables. Replies of kind 4 through 8 should fill the same cache slots and request the same next blocks. Replies that are too short, or whose address is out of range, should still be ignored. Setting and clearing each flag in byte 29 should toggle only its own bit.